The game scripts spell out Unity types in full, as in UnityEngine.GameObject.Find, UnityEngine.WaitForSeconds and UnityEngine.Vector3.right, even though the namespace is already in scope. The clutter makes the scripts harder to read. They should use the short names, and gameplay should behave exactly as before.

Click, Timing and Movement all reach Unity types through the fully qualified UnityEngine prefix. That covers GameObject.Find("Scripts"), GameObject.Find("Main Camera"), WaitForSeconds(1f) and Vector3.right. These classes derive from MonoBehaviour and already compile against the UnityEngine namespace, so the prefix only adds noise. I'm dropping it on GameObject, WaitForSeconds and Vector3. Resolution doesn't change, so the Score "plus" message, the "die" tag check, the audio listener mute and the movement along the object's right axis all behave the same.

I'm deliberately keeping UnityEngine.Object.Destroy as it is. A bare Object could collide with System.Object if System is imported, and I should confirm each file's usings before touching it. I'm also leaving RuntimeServices.op_Addition and the existing comments alone. Nothing here needs a new test. The check is that the project compiles cleanly and that a click still scores and then destroys the object after one second.